When the options dialog is only partly repainted, for example after a small region of it is uncovered, the players list and the stats panel come out wrong. Player rows are sized to the width of the repainted region instead of the panel, so hit-testing such as the delete icon positions moves around after a partial repaint. The stats panel lays out its rows from the top of the repainted region and copies the wrong part of its buffer, so a partial repaint shows garbled content. A partial repaint should produce exactly what a full repaint draws in that area. The paint handlers also leave their off-screen bitmaps undisposed.

Right now the players paint handler builds each row rectangle as plrItemHeight tall, stacked from plrMargin, with a width of e.ClipRectangle.Width minus twice plrMargin. The comment next to it already admits the flaw. On a full repaint the clip is the whole panel, so that works. On a partial repaint the rows shrink to the invalidated width. The icons are laid out right to left from the row's right edge, so the positions the dialog records for the delete and rename buttons probably shift too, and a later click lands in the wrong place.

pnlStats_Paint goes further. It sizes memory_image from the clip rectangle, starts intTop at e.ClipRectangle.Top, anchors the border rectangles around the totals and credits at that top, and then blits with e.ClipRectangle as the source rectangle at 0, 0. Layout is therefore relative to whatever was invalidated. The buffer also only covers the clip's size, so content below it is lost, and the copy pulls from the wrong source area. The cause in both handlers is the same: the clip rectangle is used as if it were the panel's geometry.

My fix is to lay out against the panel's own ClientRectangle. In the players handler that means pnlPlayers.ClientRectangle.Width. In the stats handler rect becomes pnlStats.ClientRectangle, and the bitmap, every intTop start, both DrawRectangle calls and the final DrawImage source all use rect. That top is 0, so the layout is fixed. The Graphics passed in is already clipped to the invalid region, so drawing the whole buffer costs little and can't spill outside it. I could try to keep the clip-sized buffer and offset everything by the clip origin. That means more arithmetic in every handler for a panel this small, and the width bug would remain. The players handler's final DrawImage uses this.ClientRectangle, the form's rectangle rather than the panel's. I'm leaving it alone for now, but it probably deserves a look.

While I'm here, I'll dispose memory_image after drawing in both handlers. Right now only gr_memory is disposed, so every paint leaks a GDI bitmap. The same clip-as-layout pattern appears in the button painting, and the same leaks in the button and card painting. I'm correcting those alongside, and also the rounded-region helper, which draws its corner ellipse at rect.X, rect.Y on a scratch bitmap that begins at the corner.

A few edge cases matter. A clip with a nonzero Top used to push every stats row down by that amount, which is why the garbling only showed on partial repaints. A clip narrower than the margins used to give row widths near zero or negative. A panel with zero size would now fail in new Bitmap much as before, so nothing changes there.

The test harness needs a way to raise OnPaint with a chosen clip, with the Graphics clipped the same way a real repaint would be. One test should paint pnlPlayers with a small clip somewhere in the middle and check that the delete-button location for "Player 1" is unchanged. A second should paint pnlStats in full, then paint a horizontal band onto a magenta-cleared bitmap, and compare every pixel inside the band against the full render. That pins down both the layout origin and the blit source.